When a FedEx shipment is booked through the One Rate or the freight/ground path, the caller only gets back a success flag and a message. The tracking number and the rest of FedEx's reply are thrown away. Callers need the FedEx transaction ID and the shipment output, including the master tracking number, in the success response for both booking paths.

In both success branches, after `clientp.Execute(requestp)` reports `IsSuccessful`, the code turns `responsep.Content` into a `dynamic` that is never read. It then returns a plain `BaseResponse` holding only `Success`, `ErrorCode`, `ErrorMessage` and `Message`. FedEx's reply is parsed and dropped, so nothing downstream can reach the tracking number. I'll deserialize into `FedExShipmentFullSchemaResponse` rather than `dynamic`, which gives typed `transactionId` and `output`. I'll return that type, copying those two fields across with null-conditional access in case the body deserializes to null. The success flag, code and message stay as they are. That type probably derives from `BaseResponse`, so the method signature and the callers should still compile. I'll check that, and check that the controller serializes the runtime type and not just the declared base, because otherwise `output` won't reach the JSON. Both paths still share the "FedEx RateOne Shipment successfull." message, which I'm leaving alone here. A test should book through both `CreateOneRateShipment` and `CreateFreightShipment` and assert that `output.transactionShipments[0].masterTrackingNumber` is present in each response body.